The DIO event journal misbehaves on meters with older firmware. Records from firmware that predates the quality mask are shown as "DIO Invalid!" even though the meter never reports validity for them. Sorting the journal by the event column fails once report-block rows ("RcbEvent") are present. A journal read made while polling is stopped should also still fetch the complete DIO configuration, so that rows show their source. The journal should read correctly on both old and new firmware, sort without errors, and the tests should cover these cases.

The journal parser already branches on whether a record carries the four-byte quality mask. When the mask is absent, though, nothing sets `quality`, so it stays zero and every DIO looks invalid. The sort handler for the event column assumes each cell reads "DIO<n> -> …" and takes the substring up to the first space. "RcbEvent" has no space, so `IndexOf` returns -1 and the substring call throws. The DIO configuration read stops as soon as `started` is false, which means a journal read while idle probably never gets the configuration it needs to label rows.

On the production side, I want a missing mask to mean every DIO is valid, with `uint.MaxValue`. In the sort handler, rows with no space count as 0. I'd rather do that than special-case the literal text, because any non-DIO event then sorts consistently. For the configuration loop, I capture `started` at entry and loop while it stays equal to that value. A stop during polling still interrupts the loop, and an idle read runs to the end.

The test's fake device needs to answer both record layouts. The request's record-length field is at `r[s + 6]`. When it is 6 registers, I drop bytes 4 through 7 of `DioRecord`, which is the mask, and derive the length byte from the actual record length instead of the fixed 17. Configuration and description reads also use function 20 now. I move the existing answer into a shared `PollingTests.DioConfigAnswer`, try it first and fall back to `Authorized`. The assertion on journal request sizes then has to filter to file 0 (`r[5] == 0`), or the configuration frames get counted too.

The test should pin down several things. It checks that the first row's source cell reads "Int TU1", which probably comes from the configuration. It then switches `Device.softVer` to 0x01030005 and reads again. The test expects 12 rows, with the invalid-marker cell now empty. Mono's grid never raises SortCompare, so I call `DgTSSortCompare` directly with "RcbEvent" against "DIO1 -> ON" and assert a negative result. `OpenForm` also has to clear `Device.Infos`. Otherwise a scan left behind by another test would reset the version on each open.